When a web service call for earned offers or favourite stores fails, the screen can show stale rows, or a list cleared before the call that is never bound again. In the failure case, each list should be bound again from whatever its backing collection holds now. That way the UI never keeps old entries after a failed refresh. The store-distance search should get the same treatment.

Today the callbacks for BegingetCompletedPunchcards and BeginGetFavStoresByID end the result call inside a try, and on any exception they simply return. The earlier comment says a failed call "leaves the list as it was". The backing lists are emptied before the request, though: earnedOffersItems above the call, and favoriteItems probably in OnResume. On failure the adapter is never rebuilt, so the ListView keeps drawing rows that no longer match the emptied data. That is the stale state the screen can show.

The fix is to have the catch post to the UI thread with RunOnUiThread and assign a fresh EarnedOffersAdapter or FavoritesAdapter over the current list, then return. I do this instead of refilling or swallowing the error because the source list is already the truth. Binding it shows an empty list rather than ghosts. The callback runs off the UI thread, so the assignment has to go through RunOnUiThread. The stores-by-distance callback in the other file has the same pattern and gets the same change with StoresAdapter. A test should force the End call to throw and check that the list view ends up bound to the emptied collection with no old rows.